The trade-offer test only covers taking an offer of money. It finds the tile by a fixed index and checks that points went up. That leaves the main path untested: taking a player-card offer from the trade screen. The test should pick the first offer the server shows, which is a player's card, take it, and check that this exact card now appears in the user's collection.

Right now the test reads the eGM_POINT balance from UserBase and picks the PlayerTradeSuggestItemUI whose idx is 1, which it assumes is the money offer. It clicks that tile, taps OnClick_OK on PlayerTradeSuggestUI, settles, and asserts that the point balance went up. This hard-codes where the money offer sits. It also never shows that a card offer reaches the collection. The earlier loop already shows that each tradeOffers entry with a non-zero offer[2] is rendered as a player name, so offer[2] is the player id.

Under Lobby.Server.gate I'll read tradeOffers[0][2] as the expected player id. I'll take the lock because the server side probably writes that list from another thread. Then I'll snapshot CardManager.GetPlayers() into a list and click the first PlayerTradeSuggestItemUI that isActiveAndEnabled, not one chosen by idx. After OK and Settle, I'll assert that GetPlayers() contains an entry with that playerID that was not in the snapshot. Checking only the id would be wrong, because the user may already own a card of that player. I'm assuming GetPlayers returns a List (for Exists) and that the entries are reference objects compared by identity. The failure message includes Person.Shown() so a wrong screen is easy to spot. I still need to confirm that the server fixture puts a player card at offer 0 and that the first active tile matches that offer.